The enum file in Garvidor.Enterprise.Entities has unresolved merge conflict markers, so it does not compile. One branch gave 55 to ExtraLabour and NonTable took 56, while main gave 55 to ResearchLine for the x-record mapper. The file needs to build again, with all three members present and no two sharing a value.

Right now the end of the enum holds conflict markers. HEAD defines ExtraLabour = 55 and NonTable = 56, each with its 064 reference comment. Main adds the comment for the x-record mapper (068) and ResearchLine = 55, with no trailing comma. I can't just take both sides, because that would make ResearchLine and ExtraLabour share 55, and any code that switches or maps on these values would mix them up. I keep ResearchLine at 55 as main has it, because the 068 mapper probably already relies on that number. I move ExtraLabour to 56 and NonTable to 57 and keep their comments. ResearchLine needs a trailing comma so the members that follow it still parse.

Renumbering has a cost if 55 or 56 were ever saved or sent for ExtraLabour or NonTable. Before settling this, I still need to look at where those values are stored or compared as numbers. A test should check that every member of the enum has a distinct value, and that ResearchLine, ExtraLabour and NonTable map to 55, 56 and 57.